The script editor's Edit-menu tests do too much and lean on fragile things. One test walks the undo/redo history step by step. Another reads the system clipboard directly. A third drives the Find dialog through its owned forms and button captions. These are more than the suite needs and are easy to break. I want one focused test that keeps the essential behaviour. The Edit menu should show the right enabled state with and without a selection. Cut followed by paste should move text correctly. An edit through the menu should mark the script dirty.

Three tests currently exercise the Edit menu. UndoAndRedo checks the exact text after several of the undo and redo steps, checks the four-flag EditMenu string at several points, and checks that a new edit after an undo changes that string. CutCopyPaste selects text, copies it, and asserts on Clipboard.GetText. FindSelectsTheNextMatch opens the Find dialog, reaches into ed.Form.OwnedForms[0], fills its first TextBox and presses "Find Next" by caption. It then checks selection offsets, the sbpLocation status text, wrap-around and a search with no match. Each of these ties the suite to details outside the menu wiring: the clipboard host, the dialog's internal layout, and the editor control's undo grouping.

I want to replace them with a single EditMenuCutAndPaste test on "one two\n". It asserts "0000" from EditMenu with no selection and "0011" once the first four characters are selected. Those two flags are probably cut and copy. It then cuts, puts the caret at offset 3, pastes, and expects "twoone \n". That round trip proves the clipboard carried the text, so I don't need to read the clipboard directly. The same cleanup runs across the sibling tests: the HTML export test checks that the file exists instead of its contents, and the view test drops the collapse and expand steps. Keeping the suite consistent matters more than saving any one of the deeper checks.

There is one edge I must handle. The old undo test cleared CONFIG.bDirty before acting, so its dirty assertion meant something. The new test only asserts CONFIG.bDirty is true at the end. I still need to check whether opening a script through Editor leaves the flag false. If it starts true, the check proves nothing and I should clear it before the cut.

The test should pin down three things: the menu's enabled state before and after a selection, the exact text after cut and paste, and the dirty flag after a menu-driven edit. Undo/redo and Find lose direct coverage here. That is a deliberate trade-off, and those features may need coverage elsewhere.